Scene checks throughout the game compare the active scene or target level against bare build-index numbers such as 0, 2, 4, 9 and 11. Readers cannot tell which scene each number means, and any reordering of the build list would silently break them. Each check should name the scene it means and behave exactly as it does today.

In this manager, the level game state is loaded or saved only when `activeScene > 2`. A fade to colour with a wait happens only when `levelIndex > 0`. Both are range checks against raw indices. The same pattern appears in the camera, menu, controls, splash screen and end-trigger code. `nextLevel` in the end trigger is already cast to int, so the game probably already has a scene enum whose values track the build order. I'll compare against the named entries cast to int: MainMenu for 2 and GlobalScene for 0. The comparison operators stay as they are, so "every scene after the main menu" still means the same thing. I won't turn these into equality checks against a list of scenes.

The risk is a wrong mapping. Every enum value used must equal the index it replaces: GlobalScene 0, SplashScreen 1, MainMenu 2, Level01Birth 3, Level00TheEndlessTree 4, LevelXTheYellowRoom 9, LevelXEnding 10, LevelXCredits 11. A test should pin those values to the build order. The -1 sentinel in the camera loop has no scene behind it, so I leave it numeric.